File > Export does nothing at the moment. Clicking it should open the export dialog for the open document's ramp, so the user can add entries with their own path and settings (for example sample rate) and write grain files. Today only the model export writes files, so exporting a single partial document is impossible.

OnClickExport is an empty method, so the menu item is dead. The model export already goes through an ExportDialog with entries that each carry their own settings. The document export should reuse that dialog rather than grow a second UI. So I resolve a PartialExportPresenter from the UnityContainer, initialize it and present PartialDocument. Resolving through the container lets a test register its own ExportDialog instance and drive it from the Shown event, the same way the model test already does. While I'm at it, the dialog is a bit wider and the entry field labels are shorter, so the row fits. Command-line paths are also made absolute before the current directory is switched to the local data folder. Otherwise a document passed on start-up would resolve against the wrong folder.

For the test I extend the existing export test, renamed from the model-specific name to ExportWritesEachEntryWithItsOwnSettings. After the model part, it opens f.Partial and registers a fresh dialog. It adds an entry with path out/sweep.grain and sample rate 11025, exports, and then checks that the file starts with the GRN1 id and holds 11025 at offset 32. That pins down that the per-entry settings reach the written file.